In BGController, the per-frame update declares a second anchored-position variable that is never used. The averaging helper also accumulates into a variable named `i`, which reads like a loop index. Tidy both up so the code is easier to read, without changing behaviour.

The update method reads `mTransform.anchoredPosition` twice, into `tempPos` and `tempPos2`. From what I can tell, only `tempPos` is used afterwards, so `tempPos2` is dead weight and probably draws an unused-variable warning. Before deleting it I'll confirm nothing later in the method refers to it. `getArrMiddleValue` adds up the list in a float called `i`, and the loop counter right beside it is `j`. That makes the accumulator look like a second index. Calling it `sum` makes the intent plain.

I'm leaving the averaging logic as it is: same loop, same division by `arr.Count`, same return. That means an empty list still divides by zero and gives NaN, exactly as today. Fixing that, or switching to LINQ, would change behaviour, and this is meant to be a cleanup only. Both edits are local renames or deletions, so no callers need to change. A simple test should check that the average of a known list stays the same.